The measurement command parser has accumulated redundant casts that make it harder to read and review. Every parsed channel result is explicitly cast to the response interface before being added to the result list. The command id is also cast to int when it is passed to the base constructor. These casts do nothing but add noise in a long, repetitive switch over measurement types and channels. I want that noise gone, as part of a wider tidy-up of the command classes. Parsing behaviour, result order and ids must stay exactly the same.

MeasCommand parses a measurement reply channel by channel. For each measurement type on channel 1, and then on channels 2 and 3, it builds a typed response object such as pHMeasRespData, mVMeasRespData, IonMeasRespData, CondMeasRespData or DOMeasRespData. It stamps each object with the shared header and appends it to m_RespList, which is a List<IResponseData>. Every one of those appends writes `(IResponseData)` in front of the variable. Both constructors also pass `(int)MeasCommand.MEAS_COMMAND_ID` to the base constructor. The logic itself is fine. The casts just make an already dense switch harder to scan.

The interface casts are pure upcasts. Each of these response classes is added to a List<IResponseData>, so each one must already be an IResponseData. An implicit reference conversion does the same thing as the explicit one: no runtime check, no new object, the same reference in the list. List<T>.Add has a single overload, so dropping the cast cannot change which method is called. I will remove every one of these casts and touch nothing else in the switch. The header assignment, the GetLastIndex arithmetic that works out how many tokens pass to dataCh2, dataCh3 or dataCh4, and the order of appends all stay the same. DO and BOD on channel 1 still hand their remaining tokens straight to dataCh4.

The constructor cast needs more care. Removing `(int)` only compiles cleanly if MEAS_COMMAND_ID is already an int, or a type that converts to int implicitly. It is probably an int constant, given the naming of the other *_RESPONSE_ID values. I still need to check its declaration. If it turns out to be an enum or a long, the cast is doing real work and must stay. I also want to look at the base class's constructor overloads. If there is more than one, an uncast argument could bind to a different overload than before, which would be a quiet behaviour change rather than a compile error.

I considered going further: folding the near-identical per-type branches into a helper, or inlining the temporaries as the sibling command classes are doing. I am deliberately not doing that here. Each branch reaches into a differently named data member (m_pHMeasData, m_mVMeasData, m_CondMeasData and so on) to call SetHeader, so the local variable is still needed. A structural refactor of this parser is also a much riskier change than removing casts. This pass stays a purely cosmetic one that matches the light cleanup being applied to the other command classes.

Nothing else in this file needs to change. The measRate static, the comments about m_RespList gathering results across calls, and the channel hand-off rules are all left as they are. Other callers never see the casts, so no call sites should be affected. A full build of the library is still the quickest way to confirm that.

The main check is that the project still compiles without new warnings, especially at the two base-constructor calls. Beyond that, a test should feed a representative multi-channel reply through MeasCommand. A reply with pH on channel 1, mV or Ion on channel 2 and DO on channel 3 would do. The test should assert that the returned list contains the same concrete types, in the same order, with the same response ids and headers as before. A reply where channel 1 consumes every token is also worth pinning, so that dataCh2 stays unset and no further entries appear.